Two things are wrong in channel and query windows. When I send a notice in a query, it is shown as if the other person sent it, not me. In a channel I join, the window never learns my own status, so op-only actions stay unavailable even when I am an op. Both should reflect who I really am.

In the handler that sends outgoing messages, the Notice case sends through _irc and then builds the echoed line with Nirc.Data.iText.OnQueryNotice(msg.WhereTo, msg.Message). That puts the target's name in the sender slot, so the query window shows "-peer- text". The sender is me, so I pass _irc.Nickname. A test should type "/notice psst" in a query, wait for the peer to receive "NOTICE peer :psst", and check that the window's HTML contains "-nick- psst".

_irc_OnNames only fills the member list through WindowListFill. It never tells the window who I am, so WindowChan's Me probably keeps a default type and the op menu doesn't work. NAMES is the point where my channel status is known. So right after the list is filled I call WindowMe with a User built from _irc.Nickname and User.GetType applied to _irc.GetChannelUser for that channel. I'm assuming GetChannelUser returns my entry by then, because the names have just arrived. A channel test should wait until Me.Type is Op after I create the channel. It should then rename a peer and op them by their new nick from the menu.